On the license manager page, "Add license" sends users to the wrong place instead of the license editor next to it. The edit-link column also fails to show a working link for each license. Both need to lead to the editor so licenses can be managed.

The add handler calls Response.Redirect("~/LicenseEditor.aspx", false). The tilde resolves against the application root, not the folder the manager page lives in, so the browser leaves the layouts folder. A plain relative "LicenseEditor.aspx" resolves next to the current page, which is what I want. The edit column has the same kind of fault. The DataTable's first column is added with an empty name, and the BoundField's DataField is "", even though its SortExpression already says "urlAccessory". Naming the column "urlAccessory" and binding to that name makes the markup (HtmlEncode is false) come through. I still need to check that the code filling each row writes this column in the right place.

The editor has a related problem. When there is no returnurl, it redirects to the raw "~sitecollection/" prefix. That has to go through SPUtility.GetServerRelativeUrlFromPrefixedUrl first. Tests should pin down three things. The add Location should equal the layouts path plus LicenseEditor.aspx. The row link should be LicenseEditor.aspx?licenseid= followed by the row ID, and it should open the editor. A delete without returnurl should redirect to "/".